The upload control writes a script back to the parent window. It builds that script by pasting in the "e" and "t" query-string values and the upload result message exactly as they are. A quote or other odd character in any of them breaks the script or changes what it does.

Uploading a file with no extension throws an exception instead of being rejected cleanly. When an upload is saved under a different name, that name's extension is never checked against the allowed types.

Today the `Upload` method takes the extension with `Path.GetExtension(upload.FileName).Substring(1)`. For a name with no extension that is `Substring(1)` on an empty string, which throws. Using `TrimStart('.')` gives an empty string, and `Validate` then probably rejects it. That still needs a look. The same `Substring(1)` pattern sits in the `SaveFile` override in the related control, so I am fixing it there too.

Further down, when the file is saved under `str3` instead of the uploaded name, only the original extension has been validated. I check `str3`'s extension as well. First I trim trailing dots and spaces, since Windows drops them when the file is written, and a name like "x.aspx." would otherwise report an empty or misleading extension. On failure I reuse the existing `RedirectErrorPage` with `msg_invalidfiletype` and return "".

In the response script, `str3` and `message` sit inside single-quoted JS strings, so `HttpUtility.JavaScriptStringEncode` fits them. `str2` is emitted as a bare argument, though, and encoding it would not stop it injecting expressions. So I only accept it if it matches a plain alphanumeric, dot, underscore and dash pattern, and otherwise fall back to the existing "0" default.

Tests should pin down four things:
- a file with no extension is rejected without an exception;
- a save name whose extension is not allowed, with or without trailing dots, is rejected;
- "t" containing quotes or parentheses becomes 0;
- "e" containing an apostrophe arrives escaped in the written script.